When the document editor refreshes and hits any error, it always shows the "first run" message ("初次操作，请关闭“编辑文档”后重新打开！") and asks the user to close and reopen the form. That is true only on a real first run, when the document tables are missing. In other cases the tables already exist. One example is a genealogy with no chapter to choose. Reopening the form then fixes nothing, and the real cause stays hidden. The first-run message should appear only when tables actually had to be created. Otherwise the user should see the actual error, so the problem can be diagnosed.

Today refreshAll wraps its whole rebuild of the document list, part tree and grid in one try block. The catch takes any Exception, calls DBAccess.CreateTable for zp_Doc, zp_DocImg, zp_DocPart and zp_CssClass, and then unconditionally shows the first-run message. The existing comment already admits the catch runs for a null SelectedValue or SelectedTab, or a failed query, and not only for a missing table. So every such failure is reported as "first run, reopen the form". The exception itself is thrown away.

CreateTable in DBAccess first probes the table with a "where 1=0" select and returns early if that succeeds. It only issues CREATE TABLE when the table is absent. Calling it on an existing database is therefore harmless, but the caller currently cannot tell whether anything happened. The fix is to have CreateTable return true when it created the table and false when it was already there. refreshAll can then know whether this was really a first run.

I considered narrowing the catch instead, for example checking the exception type or message for "table not found", or checking the combo and tab for null before querying. Matching Access/OLE DB error text is brittle and probably localized. Null guards would handle only the cases I can think of now. Asking the database directly, through the same probe CreateTable already does, is the most reliable signal. It keeps the existing shape of the catch and its comments about column lists intact.

In the catch I will capture the exception as ex and call all four CreateTable calls as before, OR-ing their results into one flag. The OR has to use the non-short-circuit |= form so that every table is still attempted even after one returns true. A partly created database, say zp_Doc present but zp_CssClass missing, must still get the missing tables and count as a first run. The message box keeps the same caption, "提示DocEdit-C", and icon. It shows the first-run text when the flag is set and ex.Message otherwise. The summary comment on refreshAll and the inline comment in the catch also need to describe the new behaviour. The old remark that safety "depends on DBAccess" is no longer an open question.

Edge cases include the following. CreateTable itself can throw, for example if the connection fails. In that case it escapes the catch just as it would today. I am not changing that. If the original exception has an unhelpful message, the user sees it as is, which is still better than a misleading instruction. Any other callers of CreateTable that ignore the result still compile, since the return value can simply be discarded. Still, I should check they don't depend on the void signature in some other way, such as being passed as a delegate.

A test should set up a database where the tables exist but the refresh fails for a reason other than missing tables. One way is to move all zp_DocClass rows to another EditId so there is no chapter to select, then click buttonRefresh. It should assert that exactly one message appears and that it is not the first-run text. The form's own exit confirmation needs to be answered by the dialog handler so it does not count. Ideally a companion case would confirm that a fresh database still shows the first-run message.